Two canvas-setup helpers in UIBehaviour store the GraphicRaycaster returned by GetOrAddComponent in a local named gra that is never read. This adds compiler and analyzer noise. The goal is to drop the unused variables without changing behaviour, matching the wider cleanup of needless temporaries.

Both helpers create or configure a Canvas on obj. One sets sortingOrder to the base canvas's order plus layer. The other sets sortingLayerID and sortingOrder from its arguments. Each then calls obj.GetOrAddComponent<GraphicRaycaster>() so the canvas stays clickable, and assigns the result to gra. Nothing reads gra, so it only produces an unused-variable warning. The call itself matters, because it ensures a raycaster exists. So I keep the call as a bare statement rather than deleting the line. A discard assignment would also work, but a plain expression statement is cleaner for a call made for its side effect.

There are no edge cases. The component is still added or reused, and the returned canvas is unchanged. Nothing else in this file depends on gra. A test, if wanted, should confirm that obj still ends up with exactly one GraphicRaycaster after either helper runs, including when one already existed.